Several persistent classes, including TIWTemplateFiles32 here, implement a Borland.Vcl interface whose name is an unreadable string of characters. Nobody reading a class declaration or its explicit AssignTo, DefineProperties and GetOwner members can tell which contract they fulfil. The interface should carry a meaningful name, and every implementer should refer to it by that name, with no change in behaviour.

Right now TIWTemplateFiles32 derives from System.MarshalByRefObject and implements the oddly named Borland.Vcl interface through three explicit members. Each one forwards to the class's own virtual AssignTo, DefineProperties or GetOwner, and those delegate to TPersistentHelper where they are not overridden. The forwarding works. The only problem is the interface name, which says nothing. I'm renaming it to IVisualPersistentVirtuals, because the members it declares are the persistent virtuals. The other opaque interface, which carries the same three members, becomes IPersistentVirtuals. I could hide the old name behind a using alias in each file, but the opaque name would still sit on the declaration and show up in reflection and error messages, so a real rename is cleaner.

Explicit interface members must name the interface exactly, so I have to update the base list and all three qualifiers together. TIWFont, TIWStyleRenderOptions, TIWContainerBorderOptions, TIWDBNavConfirmations and TIWDBNavImages need the same edit, and so does the interface declaration itself. A partial TIWTemplateFiles32 declared elsewhere implements the other interface, which is now IPersistentVirtuals, while this non-partial one implements the visual one. That probably deserves a look to confirm the two declarations don't clash. A test should check that the project compiles, that each class still implements the renamed interface, and that a call to AssignTo or GetOwner made through the interface still reaches the virtual method.